Reading a CSV back into a table does not return what the export wrote. Quoted values keep their surrounding quotes and doubled inner quotes, a line with fewer fields than columns makes the import fail, and a separator that has special meaning in a regular expression splits wrongly. The export also writes in Windows-1252, so characters outside that code page are lost. Export and import should round-trip cleanly, including non-Western text.

CSVtoDataTable splits each line with Regex.Split, building the pattern by concatenating separatorChar with a lookahead that skips separators inside quotes. Because the character goes in raw, a separator like '|' or '.' becomes a regex operator instead of a literal. So I'll pass it through Regex.Escape. The loop then runs to tableScheme.Columns.Count and indexes rows[i] without checking, so a short line throws. I'll also bound it by rows.Length, which leaves the trailing columns as DBNull. Each field is stored verbatim, which is why the existing test expects "\"Ann\"". I'll strip one pair of enclosing quotes and collapse doubled quotes to single ones, mirroring how DataTableToCSV quotes values. The Length > 1 guard keeps a lone quote character from reaching Substring with a length of -1, which would throw. A full CSV parser would also handle quoted newlines, but the regex split already decides where fields end, so I'll keep it and only fix the field values.

On the writing side, the StreamWriter uses code page 1252 in append mode. I'll switch it to UTF-8 and leave the append flag alone. How the reader's StreamReader decodes the file still needs a look. The test should pin down that quoted fields come back bare, including "9,2-3,2", that doubled quotes collapse, and that a short line yields DBNull.